In the messaging recipient editor, adding a recipient of type process role or employee role while nothing is selected in the recipient list crashes the page with a null reference. Nothing should happen when no item is selected, and the page should keep working.

The switch on RecipientType builds a recipient from recipientListBox.SelectedItem. In the ProcessRole branch it reads SelectedItem.Value twice, once to pick Creator or Recipient from the first character and once to parse a Guid from the rest, and then it reads SelectedItem.Text. The EmployeeRole branch takes its role name from commandArgumnet but still reads SelectedItem.Text for the name. When the list has no selection, SelectedItem is null and both branches throw. The case just above, which ends by reading SelectedItem.Text, also dereferences the selection, and I should check that it is covered somewhere.

The simplest fix is to return early from each of these cases when SelectedItem is null. I do that before the recipient object is created, so nothing half-built is left behind. Showing a validation message would be friendlier, but a silent no-op fits the handler's current flow. A test should fire the add action for both types with an empty selection and confirm that no exception occurs and no recipient is added.